When a data store name or description is too long, the warning shows the limit as a hard-coded 30 or 255. That number only fills in the message text. It is not tied to the limit ValidateName or ValidateDesc actually enforces, so the two can drift and users can be told the wrong maximum. The shown maximum should always match the real limit.

Today the data store creator handles NameValidatingError.ErrTooLong by putting a literal 30 into the "DSCreator.NameTooLong" text. It handles DescValidatingError.ErrTooLong by putting a literal 255 into "DSCreator.DescTooLong". The comments beside them admit these numbers are only for display and that ValidateName and ValidateDesc make the real decision. That is the problem: if the limits in the model change, the warning keeps showing the old value. The current-length part already comes from the trimmed EditName and EditDescription text, and I leave it alone.

Rather than keeping the literals and adding more comments, I read the maximum from the model: DataStore.MAX_NAME for the name and Item.MAX_DESC_LEN for the description. The schema element dialog has the same pattern, with 200 and 255, and it moves to FeatureClass.LOGICAL_MAX_NAME and Item.MAX_DESC_LEN in step. The model constants need to be accessible and hold the values the validators really use. I still need to confirm that ValidateName and ValidateDesc compare against those same constants. Otherwise the warning could still disagree with the check. A test should trigger ErrTooLong and assert that $(MAXVALUE) in the warning equals the constant.